Several level tests, for PopCorn and Juice at least, end by asserting both that no exceptions were raised and that the engine log holds no line containing "receiver", "rror" or "arn". The log check keys on text fragments rather than real failures, so harmless messages can break otherwise passing tests. Each of these tests should pass or fail only on whether exceptions were thrown.

Each affected test in PopCornLevelTests ends with `Assert.Empty(Engine.Exceptions)` on the same line as a second assertion. That second assertion takes `Engine.Logs`, keeps any entry containing "receiver", "rror" or "arn", joins them with "|", and requires the result to be an empty string. The fragments are very broad. "arn" catches "Warning", but also any ordinary log line that happens to contain those letters. "receiver" probably targets messages about missing message receivers, which can show up in normal use. So the tests depend on the wording of log output, not on whether the behaviour under test is correct.

I will drop the log assertion and keep `Assert.Empty(Engine.Exceptions)` as the final check in all three PopCorn tests. JuiceLevelTests has the same pattern in three places and needs the same edit. I could narrow the filter to specific messages, but that is still brittle text matching, and real faults already surface as exceptions. With this change, each test still pins down its own state checks (unlocked buttons, ticks, popups, target) plus the absence of exceptions, and it no longer fails because of log content.